In the likes screen's ring layout loop, the local `visible` holds a count of visible cards, but its name reads like a boolean flag. That makes the slot-clearing and angle-spreading logic easy to misread. Rename it so it is clearly a count, and keep behavior exactly the same.

The loop over RingSlots[ring] computes the smaller of signals.Length and the ring's slot count and stores it in `visible`. Every card whose index is at or past that number is cleared. For the others, the number is passed to SignalCardRingLayout.Angle as the count the angles are spread over. A name like `visible` suggests a yes/no check such as "is this card visible", yet the value is compared with `>=` and used as a divisor-like count. I'm renaming it to `visibleCount` in its declaration and both uses. The values, the comparison and the calls stay as they are. The existing comment, with its ring-2 example of 2 signals showing slots 2 and 5, still fits. The indicator layer has the same problem, where `logo` is really "uses logo", so it gets a matching rename for consistency.

No tests are needed for behavior. Any existing layout tests should pass unchanged, including the case where the signal count is below the slot count and the extra cards are cleared. Those tests are worth running as a check.